The camp layer that dresses occupied pitches (tents, bags, chairs, windbreaks, string lights, washing lines, barbecues) no longer builds against the current simulation and geometry code. It still refers to the old lodging kinds (own tent, family tent, car), to direction helpers called as extension methods, and to sphere-slicing arguments named acMin and acMax. Please bring it back in line, so that camp dressing appears for tent, caravan and motorhome pitches. The look, the placement and the rules for who gets which props should stay as they are now.

At present `CampLayer.Shows` accepts a party only when it has a unit, is in Setup, Staying or PackUp, and lodges as `Accommodation.OwnTent`, `FamilyTent` or `Car`. The same gate decides both creation and removal of the dressing. The build code compares against `OwnTent` in three places: the tent model and its bag, the height the string lights hang from, and the rule that only families outside a tent get a washing line. Directions are worked out with calls such as `unit.Yaw.Fwd().Right()`, `vec.YawOf()` and `g.Pos.FlatDistSq(...)`. The tent dome and the barbecue bowl are cut with `k.Sphere(..., acMin: 0)` and `acMax: 0`.

The core code has probably moved on from all of these names. Other code now calls the helpers as static functions, such as `MathUtil.YawOf` and `MathUtil.Fwd(yaw)`, and the lodging kinds appear to be Tent, Caravan and Motorhome. So this layer is the one left behind. The fix is to follow those names here, not to put back old aliases or extension wrappers in the core. Adding shims would keep two vocabularies alive, and the rest of the project already uses the static form. I'll rewrite each call as its static equivalent: `MathUtil.Fwd`, `MathUtil.Right`, `MathUtil.YawOf` and `MathUtil.FlatDistSq`. The arguments stay in the same order, so the bag still sits 1.6 m or 2.2 m to the tent's right, and each chair still faces from Home to Chair.

For the gate, the old tent case maps to `Accommodation.Tent`. I'll also admit Caravan and Motorhome, so that every lodging kind now in use gets dressing. The doc comment on `Shows` needs the same new wording. Every place that meant "own tent" becomes `Tent`. That keeps the teepee and dome style switch, the bag, and the 1.2 m lamp height above the tent tied to pitches that actually have a tent. Caravans and motorhomes get the 2.3 m lamp above the setup spot and, for families, a washing line.

The sphere call needs care. `acMin: 0` on the tent body, the vestibule and the dark opening is meant to keep only the upper half. `acMax: 0` on the barbecue bowl keeps only the lower half. I'll rename these to `lat0: 0` and `lat1: 0`. I still need to check `MeshKit.Sphere` to confirm that lat0 and lat1 are the lower and upper latitude bounds, and in the same units. If they aren't, the tent would render as a bowl and the grill as a dome. The constants 18/8, 14/6, 10/5 and 12/5 for the segments and rings stay as they are.

Other edge cases are unchanged. The style mask with 3 still keeps the value in 0..3 even for negative seeds. Chairs still turn only while their owner sits within the 0.5 squared flat distance. The barbecue still follows the first guest in the Grill animation, placed 0.65 m along that guest's forward direction. Nothing else in the file should need to change. Other files that still use the old accommodation names or extension helpers will need the same treatment, and the build will reveal them.

A test should pin down `Shows` for every state and accommodation pair. It should be true only for Tent, Caravan and Motorhome in the three listed states, and false when there is no unit. It should also check that a family in a caravan gets a washing line while a family in a tent does not. Finally, it should check that the bag offset lies along `MathUtil.Right(MathUtil.Fwd(yaw))` for a few yaws, and that a half-sphere built with `lat0: 0` has no vertices below its centre.